The turret AI state's setup and update code is hard to read because of cryptic local names. The controller's update rate is held in `fq`. The horizontal and vertical gaps to the target are `a` and `b`. The raw rotator and target coordinates are `_d1` through `_d4`. Anyone adjusting the range checks has to trace every assignment to learn which value is which axis. The wanted outcome is descriptive names that say what each value means, with no change to behaviour, the range thresholds, or the debug output. This matches the naming cleanup being done in the sibling AI state scripts.

In InitializeProcess the turret reads coroutineUpdatesPerSecond from the ai_controller component into an int called `fq`. It then divides fireCooldown and fireWarning by it. The existing comment already says this runs once and that calling it again divides again. In UpdateProcess, when a target exists, it copies the rotator's and target's x positions into `_d1` and `_d2`. It takes the absolute difference into `a`, and does the same for y with `_d3`, `_d4` and `b`. It snaps either gap at or below 0.001 to zero. With debugBehavior set, it prints both positions and the gaps. Without a target, both gaps and timeAcc reset to zero. Only `a` feeds the branches that follow. Zero means overlapping, so it returns when a target exists. At or below minFireDistance means too close. At or below maxFireDistance means within range, which starts the warning and fire logic.

Nothing here is broken. The problem is legibility. A reader cannot tell from `a` that the whole range decision depends on the horizontal gap alone, or that `b` is only logged. `_d1` to `_d4` say nothing about which object or axis they hold. The comment has to spell out what `a` and `b` are, which shows the names are doing no work.

I'll rename `fq` to `updatesPerSecond`, `a` and `b` to `distanceX` and `distanceY`, and the four coordinates to `rotatorX`, `targetX`, `rotatorY` and `targetY`. I'll also update the comment so it names the new variables. I could collapse the three-way comparisons into Mathf.Abs, or compute a real 2D distance. Either would change floating-point behaviour or range semantics, and this is meant to be a pure rename. The range checks deliberately use only the horizontal gap, and switching to Euclidean distance would change when the turret fires. The sibling scripts are getting the same renames, and matching names across them keeps the family consistent. `updatesPerSecond` and `distanceX`/`distanceY` follow the same pattern used there.

The debug print strings stay exactly as they are, including the "a:", "b:" and "d:" labels. Only their interpolated variables change. Someone may grep logs for those labels, so rewording them is a separate decision. The 0.001 snap threshold, the `<=` comparisons, the early return when overlapping with a target, and the timeAcc reset without a target all stay as they are.

The edge cases remain what they were. A gap of exactly 0.001 still snaps to zero. Identical coordinates hit the final else branch and give zero. With no target, the zero gap falls into the overlap branch but does not return, so the code continues past the range checks as before. Nothing outside this method refers to these locals, so no other code needs updating within this file. I should still confirm that none of the new names shadow a field on aiState_base or on this class.

A test should pin down the observable behaviour before and after. Place the rotator and target at fixed positions that are horizontally overlapping, closer than minFireDistance, between the two thresholds, and beyond maxFireDistance. Assert that warning and firing trigger only in the in-range case. Add a case where only the vertical gap is large, to confirm it has no effect. Also check that the cooldown and warning values after InitializeProcess equal the configured values divided by coroutineUpdatesPerSecond.